The save/load UI test checks the escape menu only on its own and never checks how it interacts with the Tab menu. That leaves regressions untested, such as Escape failing to close the Tab menu or the Tab menu's own menu button failing to open the escape menu. The test should cover both paths.

The test currently presses Escape, asserts UIFactory.IsEscMenuShown(), presses Continue, and asserts the escape menu is gone. After that it moves on to clicking, new game, and exit. It never checks the overlay opened with Tab. If pressing Escape while that overlay is up stacked the escape menu on top, or left the overlay open, nothing would catch it. The same goes for a menu button inside the overlay that stopped working.

I am extending the existing scripted flow instead of writing a separate test. The game is already running and past the first Continue here, so this is a cheap place to check it. First I press Tab, then Escape, and assert that neither IsMenuShown() nor IsEscMenuShown() is true, so Escape closes the overlay without opening the escape menu. Next I press Tab and then "menu", and assert the escape menu is shown. I then press Continue so the existing "click 3 2" sequence starts from the same state as before. The waits match the pacing of the rest of the script. I still need to check that the button is really named "menu".